The CM730 configuration form still reaches the application through the old TAppManager typed properties GUIStack and Language, brought in via the Mimevan.Tools.Util.Local import. The sibling device forms are moving to the TorvoLin TAppManager, which hands out services by name. This form should do the same, so all P700 forms share one application host and the old dependency can eventually be dropped.

Right now the form pushes itself onto TAppManager.TApp.GUIStack in Load and pops it in FormClosing. The comment notes that every open form must close so the stack stays balanced. The UpdateDevice worker thread sets CurrentUICulture from TAppManager.TApp.Language, because a new thread doesn't inherit the UI culture. The CM710 form and the other device forms are being switched to TorvoLin.TAppManager.TApp.GetService, which takes keys like "GUIStack" and "Language". So I'll do the same here, calling the IGUIStack service for both Push and Pop and GetService<string>("Language") on the thread. I'll fully qualify with TorvoLin rather than adding a using or an alias, to match the siblings and to avoid clashing with the TAppManager that the remaining Mimevan usings may still bring in.

The Push and Pop pairing has to stay symmetric. If the two calls resolved different stacks, dialogs that use Peek() as their owner would break, so both must use the same "GUIStack" key. Once nothing here needs Mimevan.Tools.Util.Local, I'll drop that using, but I still need to check the file builds without it. A test should open and close the form and confirm the GUI stack depth returns to where it started. It should also confirm the worker thread's UI culture matches the configured language.